Saving a combined leg's sections and saving transit sections both have to run in one transaction. That transaction must be rolled back when the aircraft capacity on the combined leg is exceeded. Today each save path carries its own copy of the open/begin/commit/rollback/close handling. The two copies can drift apart. Both paths should share one place that decides commit versus rollback and returns the capacity messages, with unchanged behaviour for callers.

In `GravarEtapaCombinadaSecoes` I open `dcObvarix.Connection`, begin a `DbTransaction` and attach it to the context. Then I write the combinada, its sections, the additional info and the audit rows, and call `VerificarCapacidadeAeronave(combinada)`. I commit only when the message list is empty. `GravarTransitoSecoes` in the transit DAL repeats the same scaffolding nearly line for line. It also has its own rollback in the catch and closes the connection in finally. The only real difference between the two is the body of writes. So I want the transaction wrapper in `CombinadaDAL` as an internal method that takes the combinada and an `Action` holding the writes. `GravarEtapaCombinadaSecoes` passes its current writes as that action. The transit DAL builds a `CombinadaDAL` over the same `dcObvarix` and passes `GravarDadosTransito`. A shared base class would be the heavier alternative, and a delegate is enough here.

For the transit side, the combinada lookup through `sig_diariotrechocombs.Single` now runs before the wrapper opens the transaction. Only the writes and the capacity check run inside it. The comment there says the read happens within the transaction, so it needs rewording. I also need to confirm the lookup still sees the right row. The transit DAL no longer needs `System.Data` or `System.Data.Common`. Tests should pin down two things for both paths: nothing persists when capacity is exceeded and the messages come back, and a valid save commits and returns an empty list.